When the configuration file needs a version upgrade at startup, the screen still shows the old settings. The file on disk is upgraded, but the in-memory installation settings come from the file as it was before. The user sees stale or missing values until the app restarts. The settings in memory should match the upgraded file.

Right now the startup work runs ExecutarACPs, then reads ConfiguracoesInstalacao through ObterConfiguracoes.obter, and only after that asks GerenciarVersoes whether the file needs an upgrade. If necessitaAtualizarVersao returns true, atualizarArquivoConfiguracao rewrites the file, but the object in memory was built from the pre-upgrade contents. The comment even says so. The page is then filled through the Dispatcher from that stale object. The fix is to reorder: run the version check and upgrade first, then read the settings. I prefer that to re-reading a second time after the upgrade, because it keeps a single read. ExecutarACPs stays before the read, so its comment about settings reflecting its changes still holds.

The comment on the upgrade needs updating to say it happens before the read. When no upgrade is needed, the behaviour is unchanged. A test should start from a file at an older version, run the startup, and check that ConfiguracoesInstalacao holds the upgraded values on the first load.